In the bill entry form, each of the three amount fields (repay, pick and receipt) recomputes the bill total when you leave it. The same total expression is written twice in each handler: once in the branch that fills an empty or lone "." field with "0.00", and again in the else branch. That is six copies to keep in step. Anyone changing how the total is computed has to edit all six and could easily miss one. The handlers should stay as they behave now, but with the total written once per handler.

Each of the three leave handlers does the same thing. If its own text box holds "" or ".", it sets that box to "0.00". It then writes into txtbillmoney the sum of decimal.Parse over the trimmed text of txtbillrepaymoney, txtbillpickmoney and txtbillreceiptmoney, turned back into a string. The only difference between the two branches is the placeholder assignment, yet the sum is written out in both the if and the else. The result is the same total on both paths, duplicated for no reason. Only the repay handler carries a comment, explaining that decimal addition keeps the larger scale, so "12.5" + "3" + "0.00" shows as "15.50".

The fix is to let the if do only its real job, normalising the field, and compute the total once after it, unconditionally. Order matters here. The placeholder has to be written before the sum is taken, so that decimal.Parse sees "0.00" and not "" or ".". Keeping the total after the if keeps that ordering. I will keep the scale comment above the single remaining computation in the repay handler.

I am not pulling the sum into a shared helper method, though three handlers repeating one expression invites it. This change only removes the branch duplication inside each handler. Introducing a new member is a separate decision. There is also a separate cleanup of redundant braces around the command creation in the API data-access code. It is just as mechanical, and it goes alongside this one.

For edge cases, only the field being left is guarded. If one of the other two boxes is empty or ".", decimal.Parse will still throw, exactly as it does today. Parsing also still depends on the current culture. I am not changing either of these. Each Enter handler probably sets or clears the field text, and I should look at what it does before assuming the other boxes always hold a number, but that question is outside this change.

A test should pin down that behaviour is identical. Leaving the repay box empty sets it to "0.00" and produces the sum of the other two. Leaving it as "." does the same. Entering "12.5" with the others at "3" and "0.00" gives "15.50". The same checks should run for the pick and receipt handlers.